In Classic mode, buying extra moves when the BuyMovesWindow opens resumes play on the field as it was left. If the board settled with no possible swap while the loss was pending, the player gets moves they cannot use. After a purchase, a stuck board should be shuffled so that play really goes on.

The game-side fix goes in the BuyMovesWindow callback. When the player buys, it now runs OnFieldChanged and then VisualizeAll, so a no-move board is handled the same way a normal turn would handle it. What I have to do in this test file is make the no-move layout reusable. An existing test recolours the field with the inline lambda (c.I + 2 * c.J) % 6, six colours placed so that no swap forms a line of three. I am pulling that lambda out into an internal static NoMove helper, and making Recolor internal rather than private. The buy-moves test can then build the same stuck board without copying the formula or its comment.

In the buy-moves test, I recolour to NoMove while the window is open, click BuyMoves15, and settle instead of waiting a fixed second. It should assert that the move count is 15, that the window is gone, and that MovesFinder.Find is not null afterwards. The existing test still asserts that MovesFinder.Find is null right after recolouring, which keeps NoMove honest.